The voucher XML parser reads every Tally field through private helpers named T, M and D. These one-letter names say nothing about what each helper returns. Someone reading the mapping code has to scroll down to learn that one gives trimmed text or null, one gives a decimal and one gives a nullable date. The header comment of the file lists the helpers by these names too. I want them renamed to names that describe their job so that the field mapping reads on its own. Parsing must behave exactly as it does now.

Parse walks each VOUCHER element and fills an SvVoucher, its ledger lines and its stock lines through a small set of private helpers. T(node, path) returns trimmed inner text, or null when the node is missing or holds only whitespace, and that null is what lets callers chain fallbacks with ??. M(string) turns text into a decimal, using the invariant culture and NumberStyles.Any, and gives 0 when the text won't parse. D(string) parses Tally's yyyyMMdd dates into a nullable DateTime. Yes, NumPart, UnitPart and Attr already have names that say what they do. T, M and D are the odd ones out, and they show up on almost every line of the mapping. The same cleanup is going on elsewhere: the ledger report's date formatter, a local helper in the company sync and some throwaway locals are also getting real names. So this file should follow the same pattern.

I'm going with TextOf, DecimalOf and DateOf. The "Of" suffix reads naturally at the call sites, as in DateOf(TextOf(n, "DATE")) or DecimalOf(TextOf(l, "AMOUNT")). It also keeps the three names parallel, which makes it clear they belong together. I considered GetText or ParseDecimal. I'd rather avoid "Parse" in a helper name because Parse is already the public method here. I'm also leaving Yes, NumPart and UnitPart as they are, since their names already describe them and renaming them would only add churn.

Only the names change. The bodies, the ?? chains and the fallbacks all stay as they are. That includes the MASTERID fallback when the REMOTEID attribute is absent, PARTYNAME when PARTYLEDGERNAME is missing, ACTUALQTY behind BILLEDQTY, and the two tax-rate paths. The Date field still falls back to default when DateOf returns null. NumPart calls M internally after stripping commas from the leading numeric run, so that call becomes DecimalOf as well. It is the one place a helper calls another, and it would be easy to miss.

Renaming private static methods is not risky in itself. The helpers are private, so nothing outside the class can call them. What needs care is finding every use. This file contains other occurrences of these letters, such as the M in the "yyyyMMdd" format string. A blind search-and-replace on T(, M( or D( could hit the wrong thing, so I'll change each call deliberately. A leftover reference will fail to compile anyway, which makes a missed caller visible straight away. The header comment names the helpers explicitly, so I'll update it to the new names and keep the description of the null, 0 and default-date fallbacks.

Behaviour should not move at all. The edge cases worth pinning are the ones that depend on exact helper semantics:
- whitespace-only text becomes null, so the ?? fallbacks still fire
- "84 Pcs" gives Qty 84 and Unit "Pcs"
- "1,200.5 Kg" gives 1200.5
- "0.00Pcs" gives 0
- an unparseable amount gives 0
- a bad or missing DATE leaves the voucher date at default while REFERENCEDATE stays null
- ISINVOICE is matched case-insensitively, so "yes" still counts

A test should feed Parse a small sanitized voucher XML that exercises each of these. It should assert the resulting SvVoucher fields, run against the current code first to capture the baseline, and then pass unchanged afterwards. That test should cover both the inventory path, where entries with a blank stock item name are skipped, and the ledger path with bill references.